Editing a trading partner in the partner dialog has two faults. Saving wipes fields the dialog never shows: tax number, creator, creation date, and the province and city filled in by platform imports. Opening a partner can also fail when a type listed before its own has been deleted. Editing should keep those hidden fields and open such partners normally.

The save path builds an entity from the form and passes it to the update with a list of columns ending at ZipCode. That list probably marks the columns the edit must leave alone. TaxNo, CreateBy, CreateDate, Province_Name and City_Name are not on the form, so the entity carries empty or default values for them and the update writes those over the stored data. I want to add these five columns to the same list rather than load and copy them into the entity. This fits the existing pattern, and the rd row count and grid refresh stay as they are. When loading, category.SelectedIndex is set from the stored Category value. The comment already says the later SelectedValue assignment from sel_typeid decides which type is shown. Once a type earlier in the list is deleted, that stored index can run past the end of the list and throw. So I'll drop the index assignment and let the type be found by its id.

Tests should cover two cases. First, an imported partner with TaxNo, CreateBy, CreateDate, Province_Name and City_Name set keeps them through an edit. Second, a partner whose stored Category points past the end after an earlier type is deleted still opens, shows its own type, and saves with "修改成功".